The XmlHelper<T> serialization and file helpers carry clutter. They use throwaway locals that only hold a value until it is returned. SerializeObjectToString also casts the writer's BaseStream back to a MemoryStream that it already holds. This makes the code harder to read and hints at behaviour that isn't there. Tidy these methods so they read plainly, without changing their output.

At present, SerializeObjectToString declares pXmlizedString as null up front. It then serializes through an XmlTextWriter wrapping ms. Next it reassigns ms from (MemoryStream)xtw.BaseStream, which is the same stream object, and stores the decoded string in the local before returning it. The reassignment and the cast suggest the writer might use a different stream, which it does not. The comment already admits it is the same MemoryStream. The file-reading method that calls Decrypt, UTF8ByteArrayToString and StringToUTF8ByteArray follow the same pattern: they assign to a local only to return it. So I return the expressions directly, read ms.ToArray() straight from the original stream, and shorten the comment so it still notes the UTF-8 byte order mark in the output.

Behaviour should not move at all. The same bytes are decoded the same way, and the BOM handling is untouched because UTF8ByteArrayToString still uses a default UTF8Encoding. I leave the missing disposal of ms and xtw as it is, since fixing that is a separate concern. No other files change alongside this one, and the public signatures stay the same, so callers need no matching edits. A test should pin down that SerializeObjectToString gives identical output, BOM included, for a sample object, and that the file-reading method and the two UTF-8 helpers round-trip as before.